A Unit created with a null name throws a NullReferenceException as soon as it is hashed, for example when it is used as a dictionary key or put into a hash set. The constructor explicitly allows null names, so hashing such a Unit should work.

The constructor stores the name as given, and its comment admits it can be null, for example when a null string is converted. GetHashCode returns Name.GetHashCode() directly, so any Unit with a null name throws as soon as it goes into a hash-based collection. The constructor comment also notes that hashing needs a non-null name, which puts the burden on callers even though nothing checks for it. I would rather make the hash tolerate null than reject null in the constructor, because the conversion path depends on null being accepted.

Returning 0 for a null name keeps the hash consistent with Equals, which compares names only. Two null-named Units should hash alike, and a non-null name still uses the string's own hash, so the match between a Unit and a string with the same name holds. I still need to check how Equals treats a Unit with a null name against a null string. I'll update both comments. A test should hash a null-named Unit without throwing, check that two such Units give the same hash, and check that a named Unit's hash equals its name's hash.